The image purge-by-definition command has no automated test. That command asks the user, through a modal list dialog, which raster image definitions to purge, then removes every image that uses them. It is easy to break and hard to check by hand. I want a test that drives the command end to end: pick one definition, confirm, and verify that only the images showing it are gone and that the reported totals are right.

The test class already builds drawings with helpers like ImageDrawing and AddImage, runs commands through Drawing.Feed, and reads back entities with ModelEntities. What is missing is a way to answer a modal dialog. ImgCmdUtils.PurgeByDefs shows a selection form, probably GenSelectCls with a list control named LstBox. That call blocks, so the test cannot set the choice before or after Feed returns. It has to act while the dialog's own message loop is running.

I hook System.Windows.Forms.Application.Idle. On each idle tick I look through OpenForms for a visible form whose type name matches. Once it is found, I unhook and run a callback with the form. The callback selects the definition name in LstBox and sets DialogResult to OK, which closes the dialog. Matching on the type name as a string keeps the test free of a compile-time reference to the dialog type. The handler must remove itself before it acts, so it fires only once and does not leak into later tests. It also checks Visible, so it does not act on a form that exists but is not shown yet.

For the test itself, I build a drawing with two images that share one definition (the RRB/RRW file) and a third image on a different file that should survive. I read the definition name from the first image. The test should assert that the output contains "Total of (2) Referenced, (0) Orphaned Images Removed". It should also assert that exactly the kept image's ObjectId remains among the raster images in model space.